The filter-building method in the analyses filter model collects its entries into a local variable called just "f". The same one-letter name shows up in the sibling filter models for locations and instruments. It makes these methods harder to read, and the methods are long chains of near-identical conditional blocks. I would like the collection to have a name that says what it holds, used the same way across these filter models. Behaviour must not change: every filter entry, its field, its type and its order should stay exactly as it is today.

GetFilters in the analyses filter model builds a list of (AnalysesFields, FilterEntry) tuples. It adds one entry per populated property. Code, Description, Department, MethodReference, ReportingUnit and SpecialInformationForm become Like entries. HoldTime, WorkUnit and Price become Range entries, with their bounds boxed into a Range<object>. Invoicable and Reportable become Equal entries carrying 1 or 0. IncludeCodes and ExcludeCodes become In and NotIn entries on Code. ModDate becomes a DateLessThen entry. The list is held in a local named "f" and returned as IEnumerable. Nothing in that logic is wrong. The problem is readability: the reader of a sixty-line method has to keep in mind that "f" is the accumulating result.

The fix is a pure rename of that local to "filters", applied at the declaration, at every Add call and at the return. I'm choosing "filters" because the method is called GetFilters and each element is a filter entry, so the name matches what is returned. I'm keeping var and the unnamed tuple type in the declaration. The location model's GetFilters has the same shape, and the instrument model spells out a named tuple type instead. I'll rename the local in both of those too, so the three read alike, but I won't change their declaration style. Doing that would widen a naming cleanup into a type-annotation change.

I also considered going further. The repeated "if not empty, add a Like entry" blocks invite a helper, or a data-driven table of property-to-field mappings. I'm not doing that here. Those blocks have real differences in filter type, value conversion and whether the entry goes in InOrNotInFilterValue or EqualOrLikeFilterValue. Folding them together risks changing behaviour, and the point of this task is that nothing changes. The existing comments stay as they are: the note about Any() enumerating a lazy sequence twice, the one about Code collecting Like, In and NotIn entries together, and the one about the 1/0 flags. They describe behaviour, and that behaviour is untouched.

On edge cases, the rename alters no conditions. The string properties are still checked with IsNullOrEmpty, or against null in the instrument model. In the analyses model the range properties are checked against null, the flags and ModDate with HasValue, and the code sequences with a null check plus Any(). The order of Add calls stays the same, so consumers that rely on the order of the returned entries see the same sequence. The new name must not clash with anything already in scope. If the class has a member called "filters", the local would shadow it. That looks unlikely, but the compiler will tell me either way.

Nothing outside these methods refers to the local, so no callers need updating. The return types and tuple element names in the method signatures stay exactly as they are, including the instrument model's element name "operatorValue". Within each file, every remaining reference to "f" has to go; a missed one would simply fail to compile, which makes the rename self-checking.

If there are tests for these filter models, they should pin down the output of GetFilters, not its internals. One case sets every property on the analyses filter and asserts the exact sequence of (field, FilterType) pairs and values, including the 1/0 conversion and the three Code entries. Another case uses a default instance and expects an empty result. Those tests should pass unchanged before and after the rename. That is the evidence that this is only a readability change.